When a card's skill summons followers, the battle screen is told about the summon, but it is never told which card caused it. The notification always carries no owner. Because of that, the screen cannot tie the summon to its source card, for example in effects or in the replay record. The summon notification should name the card whose skill performed the summon.

Today `Summon` takes the cards, the skill processor and an `isNotify` flag. When notifying, it calls `CallOnSummonCards(summoned)`, and that helper fires `OnSummonCards` with `null` as the first argument. So every skill-driven summon reaches listeners with no owning card. There are two callers. The card-management path in this file handles `CARD_MANAGEMENT.SUMMON`, where `skillOwner` is already in scope. `Skill_summon_token` can reach its owner through `SkillPrm.ownerCard`. The information exists at both call sites and is simply dropped at the boundary.

I'll add an optional `owner` parameter to `Summon`, defaulting to null, and pass it through to `CallOnSummonCards` so it becomes the first argument of `OnSummonCards`. Making it optional keeps any other callers compiling, and they keep today's null behaviour. I'd rather do this than look the owner up from the processor inside `Summon`, because the callers already know it exactly. List summons, where `isNotify` is false, are still announced by their caller as token summons and don't use this path.

A test should summon through a token skill and check that `OnSummonCards` receives the skill's owner card. It should also check that a summon where nothing takes a place still raises no event.